When code that a test runs on the profiler window's thread throws, WinForms shows its unhandled-exception dialog and the test run hangs until someone clicks it. Such exceptions should fail the running test, so that unattended runs finish and report the actual error.

The test harness creates the Profiler window on its own thread, redirects the console through the nested OutputWriter, and runs it with Application.Run. Tests reach that thread through OnWindow, which calls Window.Invoke(step). An exception raised while the message loop handles a window event is caught by WinForms and, with no handler attached, shows the standard dialog. The test thread learns nothing and waits. I will subscribe to Application.ThreadException on the window thread before Application.Run, so those exceptions are recorded in a static field instead of opening the dialog. OnWindow then reads the field after Invoke and clears it. If an exception was recorded, it throws an InvalidOperationException that wraps it, so the current test fails with the original cause attached.

Clearing the field on every call stops one test's failure from leaking into the next. Tests that build dialogs directly on the test thread, such as the frequency-range dialog test, need to run their body through OnWindow so they are covered. A test should check that an exception thrown inside a window event fails the test and that the next OnWindow call succeeds.